The scene built for Main does not match what Main and the spheres expect at runtime, and the new level-base tests depend on this. Main plays the glass-break, explosion and wood-break sounds by clip name on its own object, and plays its one-shots there too, but these sounds currently live elsewhere, so they never play. The point sphere and explosive sphere prefabs also miss parts their scripts probably look for. The built scene should provide these, so breaking, exploding and collecting behave and sound as in the real level.

Right now the scene loop passes "glass-break", "NearExplosionA" and "Big_wood_break" to Sonido(script.transform, clip), just like Main's AudioSource fields. Sonido probably creates a child object that holds the source, so nothing ends up on the script object itself. Main looks these sources up among its own components by clip name, and it uses the first AudioSource on its object for one-shots. So I add the three AudioSource components straight onto the script object, set each clip through Clip(clip), and turn playOnAwake off so none of them plays when the level starts. Order matters here: glass-break comes first in the array, so it is the source that gets the one-shots. I leave Main's AudioSource fields wired through Sonido as they are, because those are assigned directly and never looked up on the object.

For the point sphere prefab, I add an Objeto component next to its tag and Esfera(g). Objeto is probably what the collection or spin code expects on anything it hits, and the new level-base scene already puts one on the chest padlock. The explosive sphere gets a child object carrying a Light whose intensity starts at 0. Esfera_explosiva probably finds that light and brightens it as it counts down, so the light has to be there from the start and dark until then. I still need to check how it locates the light: by child name or by GetComponentInChildren.

Tests should pin down three things. Breaking a box and setting off an explosion should write those sound names to the output. The spheres should behave correctly when collected or hit. The level should start without exceptions. The final-stretch pond gets a new name in another scene, and the final-stage test's Find call changes to match it.